The ContentObjectTable subclasses (WebPageTable, NoteTable, FileTable, EmailTable) keep their state in private fields named `mm` and `mn`. These names say nothing about what the fields hold. Readers have to trace the constructor to understand them. Give the fields clear names without changing behaviour.

In WebPageTable, the constructor builds DBConnection_ and stores the incoming sLocalIDs string in `mm`. It then calls FillTable, which passes `mm` together with the configured field names to the base FillTable helper. The resulting DataTable goes into `mn`, and the Table getter returns it. NoteTable, FileTable and EmailTable follow the same pattern with the same two cryptic names. Because the names are unclear, every reader has to work out their meaning again.

I'll rename `mm` to localIDs_ and `mn` to table_. This matches the trailing-underscore style that DBConnection_ already uses, so the naming stays consistent. I'll apply the same rename to all four table classes so they stay uniform. Both fields are private, so nothing outside each class should refer to them. Serialization is worth a quick check: the classes are marked [Serializable], and renaming fields could affect previously serialized data, which probably needs a look. This is a pure rename, so any existing behaviour test of the Table contents should pass unchanged.